In the weighing check, the local variable that holds the combined solid mass is called `h`. The name gives no clue that it is a mass compared against the 5.5 and 6.1 warning limits. That makes the logic harder to follow and easy to misread. It should carry a descriptive name, and the behaviour must stay exactly the same.

The check declares a float `h`. When `labRLP.labRongQi.solidV` is above zero, it assigns the sum of the `yp_zhiliang` entries for chm_YP_NaOH and chm_YP_NaCl. Otherwise it assigns only the NaCl entry. Below 5.5 it shows "kai_shi_mo_sh_4", and above 6.1 it shows "kai_shi_mo_sh_1". The comment above already describes this as a mass, but the one-letter name reads like a height or a generic value. I'll rename it to `mass` so the variable matches the comment and the thresholds.

This is purely a rename of a local variable. Nothing outside the method can refer to it, so no other code needs to change. I will keep the strict comparisons, the thresholds, the branch on `solidV`, and the message keys exactly as they are. A test, if one exists for this path, should still confirm the outcomes. A total of 5.5 or 6.1 exactly gives no message, values outside that range give the matching message, and NaOH counts only while solid remains.